Many message class files carry using directives for namespaces they never reference. Examples are CustomParsers, Autorizacao, DataParsers, Extensoes and Auto. These unused imports clutter the headers and hide each file's real dependencies. They should be trimmed so only the namespaces actually used remain, and the build should stay unchanged.

This file in the TORMETO.LawOffice.Messages namespace imports TORMETO.Framework.Data.AutoDataLayer.CustomParsers, TORMETO.LawOffice.Messages.Autorizacao, DataParsers, Extensoes and Messages.Auto. Nothing in the class probably draws on any of them. They look like leftovers copied from a common header that many sibling message files share. The imports that still matter stay: System, TORMETO.Framework, Framework.Data, MessageAttributes, Windows.Forms, Messages.Attributes, Modulo.FIN and System.Xml.Serialization. Those cover the attributes, base types and XML serialization the class uses.

I am removing only the using lines. I am not rewriting references to fully qualified names, because nothing should depend on these namespaces. The main edge case is an extension method or attribute that resolves only through one of the dropped namespaces, especially Extensoes or Auto. Another is a type name that becomes ambiguous or unresolved once they go. That would show up as a compile error, so the check is a clean build of the messages project. Sibling files with the same header get the same cleanup. Where a file does still need a namespace, it gains an import, such as Framework.Data or an AutoDataLayer alias.